The static download-status event on ServiceAPI is misspelled as DownloadFileEven, and the cloud dialog's success counter is misspelled too. Callers subscribe by that name, so the misspelling leaks into every consumer. The public event should carry the correct spelling, DownloadFileEvent.

ServiceAPI exposes a static DownloadFileEven event. The async download starts a background thread, and each state callback is posted to the captured SynchronizationContext when there is one; otherwise it is invoked directly. Only the name is wrong, not the behaviour. I am renaming the event to DownloadFileEvent and leaving the marshalling and the null-context fallback as they are. A forwarding alias under the old name would just keep the typo alive. Because this is a public static event, the rename breaks every subscriber, so each += and -= needs updating.

In the cloud form, that means the Load subscription, the FormClosed unsubscription and the handler name. While I'm there, I'm also fixing the _totalloadSuccecs field. The XML summary above the async method still says DownloadFileEven, so I'll probably fix that comment as well. I also need to search the other files for remaining references. No test is needed beyond a build that compiles and a download that still updates the progress bar.